When a VPN configuration zip is uploaded, any .ovpn file anywhere in the archive is counted, including ones in subfolders. Activation only looks at the top level of the extracted archive. So an archive can pass the upload check and still fail to activate. Validation should count only the .ovpn files that activation will actually find.

Right now the validation opens the uploaded bytes as a ZipArchive. It counts entries whose Path.GetExtension(e.Name) ends with VpnFileExtension. Because e.Name is only the file-name part of the entry, a file in a nested folder counts the same as one at the root. The existing comment says this outright. The comment says nothing about activation searching only the top level of the extracted archive, which I should confirm in the activation code. If that holds, the count reported here can be higher than what activation will really find.

I'll restrict the count to root entries by requiring e.FullName == e.Name, which holds only when the entry path has no directory part. Comparing the two properties is simpler than parsing separators myself and works for both slash styles, because Name is derived from FullName. A test should cover a zip with an .ovpn only in a subfolder (count zero), one at the root (count one), and a mixed case. I should also check how callers react to a zero count.